The ADAM-6250 digital output settings page in the AdamForm library is never checked against a real module when that module's Modbus address table puts the DO coils at a non-default base. Operators on such devices need the page's DO button to switch the output at the module's own configured address, not at a fixed default offset. Without a test, a wrong coil can be driven unnoticed. Add coverage that pins down the right coil.

The test class already starts an emulated EthernetModule, connects AdamSocket over UDP, builds a form, and in a finally block disposes the form if one was built, disconnects and stops the module. Nothing covers the DO setting form from Advantech.AdamForm, whose constructor takes a status strip, a UDP socket, a Modbus socket, and an address-table XML string. The risk is that the form ignores the ref0x base in that XML and writes to a hard-coded coil. That wrong coil would still exist on the module, so nothing fails unless a test looks.

I will bring up a 6250 emulator on its own loopback address, 127.0.0.63, so it does not clash with the other test. I will connect both sockets with a 1000 ms timeout: UDP for the ADAM protocol and TCP on port 502 for Modbus. The status strip needs three items, probably because the form writes into fixed item slots. The XML puts "DO status" at base 17, length 8, so DO 1 maps to 00018. I think that is zero-based coil index 17.

The test shows the form, finds btnDo recursively, and clicks it. It then asserts that Coils[17] is set and Coils[16] is still clear. The second assertion is the one that catches an off-by-one or a default-offset write. The finally block must also disconnect the Modbus socket, or later tests may hit a lingering connection on port 502. I need the using for Advantech.AdamForm. The arguments 101 and 60000 are passed as the form expects, and I still need to check what they mean.